The OSS memory loader has two problems. A cancelled download can still call Complete on the remote request, sometimes with no data. The object name is read from the shared service when the download runs, so a change to that service in between can fetch the wrong object. Cancelled loads should not complete, and each loader should fetch the object that was asked for when it was created.

Right now the finish path calls runner.Complete whenever error is false and the request is an IRemoteRequest. A cancel leaves error false, and the existing comment admits that data may be null in that case, so a cancelled load still reports success. I'm adding a !_cancel check to that condition. I'm not setting error on cancel, because that would make a cancel look like a failure. The download call also reads _obj.objectName when the load runs, not when the loader is built. If the Poss_Service instance is reused and its objectName changes before the load starts, the wrong key is fetched. I'll keep a readonly _objectName, set in the constructor, and pass it to GetObject.

The loader in the game.net namespace has the same code, so it gets the same two fixes. Tests should check two things. A load cancelled before it finishes must never call Complete. Changing oss.objectName after the loader is constructed must not change which key is requested.